When survey questions are edited as text and parsed back, each question picks up its other-language translation by its position in the list. Inserting, deleting or reordering lines therefore attaches translations to the wrong questions. Translations should follow the question whose text they belong to.

Right now, while parsing each line into a Voice.Question, the code takes the previous question by index: old[qs.Count] when it exists. It then copies that question's TextEn (when editing in Arabic) or TextAr (when editing in English) into the new question. That only holds if the list keeps its order and length. Any insertion or removal shifts everything after it, so the translations drift. Instead I'll search old for a question whose text in the language being edited, trimmed, matches the parsed text.

Deciding which field to compare takes care. In Arabic mode I compare TextAr when it is non-empty. In either mode, a question with no TextEn falls back to TextAr; otherwise I use TextEn. The precedence of && over || gives exactly this. Unmatched or edited lines get an empty translation, which beats a wrong one. Duplicate texts match the first occurrence. A test should reorder lines and check that each translation stays with its question. It should also check that a new line gets an empty translation.